The layout attribute parsers in this file no longer line up with the shared attribute-parsing base and factory API, which is being renamed across the project. The file still calls the old helpers (CreateAttributeMapFromPairs, TryReadNamedValue, ReportInvalid, TryReadUnitlessNumber) and relies on a PropertyValue type name that it does not declare itself. Left as it is, the project will not build once the shared API changes. The parsers need to follow the new naming while keeping their behaviour exactly the same: the same keyword codes, the same defaults, the same order of numeric and keyword attempts, and the same error reporting.

Each class in this file follows one pattern. It declares integer constants, builds a StringKeyDictionary of PropertyValue from (code, keyword) pairs through AttributeFactory, and in Parse tries one or more readers before reporting an invalid value. OverflowHandling, ExtentBasis and the border-style and alignment-like classes read only keywords. One class tries a number first and then keywords, and its comment says numeric input never reaches the keyword table. CountLimit does the reverse: keywords first, then a unitless number. ColumnWidths tries a number and then keywords, and it flags the node only in the success branch, so UpdateColumnMetrics skips nodes whose value was invalid.

The need comes from outside this file. The helpers on AttributeBase and the map builder on AttributeFactory are being renamed. Matching edits are going into the CSS parsers, such as DirectionAttribute, ClearProperty, CaptionSideProperty and PageBreakInsideAttribute, and into BreakAttribute2. Those files also change their base class and rename ApplyFlag, which does not affect this file. Here I map CreateAttributeMapFromPairs to CreateAttributeMap, TryReadNamedValue to TryReadKeyword, ReportInvalid to ReportInvalidValue, and TryReadUnitlessNumber to TryReadNumberOnly. The dictionaries are typed on PropertyValue, and that name probably stops resolving once the shared types settle on IAttributeValue. So I add a using alias inside the namespace block that points PropertyValue at Dalronia.Xml.IAttributeValue, the same alias BreakAttribute2 gets.

I could leave thin forwarding methods with the old names on the base class, so that this file compiles untouched. That would keep two vocabularies alive, and the other parser files are being moved to the new names anyway, so shims would only delay the cleanup. I could also rewrite every field type to IAttributeValue. The alias does the same job in one line and leaves the field declarations readable. Because it sits inside the namespace declaration, it applies only to this file and does not leak elsewhere.

The main risk is a change in behaviour hidden inside a rename. I keep every keyword map's codes and strings exactly as they are, including the alignment map that starts at 1 and has no "inherit" entry. I keep the defaults taken from keywords["auto"] and keywords["width"]. The order of the short-circuit tests in each Parse stays the same: number then keyword where that applies, and keyword then number-only in CountLimit. The else branch in ColumnWidths stays, so the flag is still set only after a successful read. I still need to check that TryReadNumberOnly accepts exactly the unitless input that TryReadUnitlessNumber did, and that ReportInvalidValue produces the same diagnostic as ReportInvalid. If either differs, CountLimit's behaviour or the error output would shift silently.

Other code has to move together with this file. That includes the base-class and factory definitions, and any remaining callers of the old names among the files not yet updated. A project-wide search for the old identifiers should come back empty before I consider this done. I should also check that nothing else in this namespace already defines PropertyValue in a way that would clash with the alias.

Tests should pin down the things a rename could quietly break. Each keyword should parse to its constant. An unknown keyword should go through the invalid-value path. For the number-first parser, numeric input should be taken as a number. For CountLimit, "no-limit" should win over the number path, and a plain integer should be accepted while a number with a unit is not. For ColumnWidths, the node should be flagged after a valid value and stay unflagged after an invalid one. The default values for OverflowHandling and ExtentBasis should also be asserted.